The remote programmer selection screen no longer builds against the current communications library. Its handler for remote programmer errors still expects the older error values, and `DialogResult` is reported as ambiguous. I need it to compile again. A server timeout should still show the timeout message. A rejected password should show the password message. The case where no programming server is available should land in the same group as connection failures. Users need to keep getting the right explanation when a remote connection fails.

The handler switches on `ex.RemoteProgrammerError`. It has cases for `Timeout`, `RequestRejected` and `NoAssociatedServers`, next to `ConnectionFailed`, `RequestParsingError` and `RequestInternationalisationError`. Those three names probably no longer exist on the `RemoteProgrammerError` enum. The enum now appears to call them `ServerTimeout`, `BadPassword` and `NoProgrammingServerAvailable`. The messages make the mapping clear. The timeout case formats `RemoteProgrammerSelectionContent_TimeoutErrorFormat` with `ErrorRemoteTitle` and an OK button. The rejected case uses the password error format, so `BadPassword` is the right fit. The no-server case belongs in the grouped connection-failure branch. I'll rename the case labels and leave every message, title and button choice as it is. I won't add old-name aliases to the enum, because that would keep two spellings of one error alive. I still need to look through the enum for any new value that no case handles, and check what the fallback path does with it.

`DialogResult` is probably clashing with a same-named type from one of the other imported namespaces. A using alias that points it at `System.Windows.Forms.DialogResult` settles that without fully qualifying every use. A test should raise each of the renamed errors and assert the matching message format, title and buttons. In particular, `NoProgrammingServerAvailable` should produce the same message as `ConnectionFailed`.